The test harness and the game scene tests hard-code 10 as the number of dummy bikes and as the wrap-around for the level counter. If the game's vehicle count changes, the scene setup and the level assertions fall out of step with GameManager. They should follow the game's own count.

Right now the Program setup builds gm.DummyBikes as a fixed 10-element array and fills it in a loop to 10. Each dummy gets a BoxCollider, a position spaced along x and a small y rotation. The tests check that PresentLevel advances modulo 10. Both places encode the same fact twice, as a literal, instead of reading it from GameManager. If GameManager's vehicle count ever differs, the harness probably under- or over-fills DummyBikes and the level assertions start failing for the wrong reason.

I'll use GameManager.NO_OF_VEHICLES for the array size, the loop bound and the modulo in the two level assertions. The PlayerVehicle count of 20 and the ramp modulo of 3 are separate quantities, so I'll leave them alone. The existing round tests already pin the wrap-around, since one loops 12 times and passes the point where the level resets to 0.